When the demo-process tests time out waiting for their first sign of life, they fail with a bare "expected true" and tell us nothing. The failure should carry what the demo printed, so a broken or crashing demo can be diagnosed from the test report alone.

Right now the first wait in each demo test, for "OnCommonKeyLockChanged" in the concentrator demo and for the first prompt in the LCD demo, is a plain Assert.True on Sim.WaitFor with a 10000 ms limit. If the demo dies on start-up, or prints something unexpected, all I get is a boolean failure. Sim.Start is also starting to capture standard error into the same Output buffer, so Sim.OutputOf(demo) will hold both stdout and any exception trace. Passing that text as the user message of the assert puts it straight into the failure report.

I only need this on the first wait in each test, because that is where a start-up crash shows up. Later asserts depend on the demo already running. The message is built only after the wait returns, so it holds the output as it stood at timeout. There is no new behaviour to test. The check is that a failing run now shows the demo's output.